The DAL classes no longer agree with the shared enums. Some refer to ModeloDatabase.Postgresql, others to TipoModeloDatabase or BancoDadosModelo, and they log inserts as TipoOperacaoLog.Insercao. Bring every DAL class onto the current names so the project compiles and logs consistently.

Right now this DAL constructor switches on _Conexao.Configuracao.ModeloDatabase and matches ModeloDatabase.Postgresql to create TabelaSpedContaAnaliticaAdoPg. When it saves, it builds a Model.Log with Operacao set to TipoOperacaoLog.Insercao if there is no previous record, and Alteracao otherwise. The sibling DAL classes (Obra, Dfe, CompraPedido, Cidade and others) have the same pattern, but they name the enum three different ways. That inconsistency suggests the database-model enum and the log-operation member have been renamed, probably to ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao. Every reference to the old names now needs to move to those.

I could add aliases to the enums so the old names keep compiling. I'd rather not, because that keeps the inconsistent vocabulary alive. Whether any persisted log rows or configuration store these enums by name still needs a look; if they do, the underlying numeric values must stay the same. A test should check that a PostgreSQL configuration selects the Pg ADO implementation, and that saving a new record logs Inclusao while updating an existing one logs Alteracao.